The payment allocation form compares and resets money values to zero all over the place, but it writes zero as `default(decimal)`. The allocation loop, the zero and negative amount checks, the grid cell writes and the remittance filtering all use this form. It is noisy, and a reader has to translate it to "zero" every time, which makes an already tangled allocation routine harder to follow. I would like every such zero written as a plain decimal literal, with exactly the same behaviour: the same allocations, messages and remittance rows as today.

Today this form uses `default(decimal)` wherever it means zero. It seeds locals such as `enteredAmount`, `remaining`, `amountToAllocate`, `allocatedTotal`, `amountTotal` and `outstandTotal`, and it clears the per-row values at the top of each loop pass. It tests whether the entered payment is positive, zero or negative. It leaves when `outstandTotal` is zero. It writes zero into the Discount and Outstand cells through `grdvwPayment.SetRowCellValue`. In both remittance-building paths it checks whether the payment and discount totals come to zero, negates the payment on negative-amount rows, and skips rows whose payment is zero. The logic is fine for this purpose. The problem is that the spelling hides it.

I plan to replace every `default(decimal)` with the literal `0m`. The other choice the code invites is a bare `0`. For the comparisons that would work, because the int converts implicitly to decimal. For the `SetRowCellValue` calls it would not be the same: the argument is boxed as object, so `0` would put a boxed int into the cell instead of a boxed decimal. The grid and data table may or may not coerce that correctly. `0m` keeps the boxed type identical to what `default(decimal)` produces, so I use it everywhere for consistency, including in comparisons where `0` would have been harmless.

The values really are the same. `default(decimal)` is zero with scale zero, and so is `0m`. Equality and ordering on decimal ignore scale anyway. Anything that later gets formatted, such as `remaining.ToString()` after a reset, prints the same. None of the branch conditions change meaning. That covers `> 0m` for the positive case, `== 0m` and `< 0m` in the else branch that shows "No payments found to allocate." or "Payment adjustments can only be allocated after posting entry.", `rowDue < 0m` after taking a kept discount, and `rowDiscount != 0m`. The early `return` when nothing is outstanding still skips the trailing `txtPaytAmt_Leave` call, as the comment there says.

I am keeping this strictly to the literal swap. The allocation routine has other oddities that deserve their own look, and mixing a behaviour change into a mechanical edit would make both harder to review. Every occurrence in this form changes together, so no `default(decimal)` is left beside a `0m`. The same swap is happening in a couple of other forms in this namespace, such as the `costPrice` local in the cost-method code and `basicInvAmts` in the invoice update. Whether other files still use the old spelling still needs a search across the project.

The risk is a typo that turns `0m` into some other value or flips an operator. I will read each comparison against its comment, checking "only a positive amount is spread" and "rows whose payment is zero, even with a discount, are left off the advice". I will also check that the negation on negative-amount rows still tests `< 0m`.

A test should hold behaviour fixed around zero. A positive payment spread over several rows should give the same Payment, Discount and Outstand cells and the same `txtAmttoAlloc` and `txtAnalysisTotal` values. That includes a payment equal to one row's due, and one smaller than a row's due with and without a discount. A zero payment and a negative payment should produce their two messages. A zero-outstanding account should return early. For remittance, a row with zero payment but a discount should be excluded, and a negative-amount row should be negated. A check that the Discount and Outstand cells written as zero still hold decimals, not ints, would pin down why the `m` suffix matters.